The list view group helpers are hard to read. The routines that set a group's collapse state and its footer text build the native group structure in a local with the unclear name `lmt`. The grouping code that lists group values in ascending or descending order wraps the values in a needless string cast. Alongside similar tidying elsewhere in the solution, the names in this file should say what the values are, and the redundant conversions should go. Behaviour must stay exactly as it is: the same messages to the control, the same group order and the same footer text.

Two helpers in this control update a group through the native list view, one for the group state and one for the footer. Each builds an `LVGROUP`, sets `CbSize` from `Marshal.SizeOf`, fills in either `State` or `PszFooter`, and limits the update through `Mask` (`ListViewGroupMask.State` or `ListViewGroupMask.Footer`). It then sets `IGroupId` and sends `LVM_SETGROUPINFO`. The id is the group ID from `ListViewEx.GetGroupID` when that is non-null, and the group's index in `ListView.Groups` otherwise. The structure sits in a local called `lmt`, and I can't tell what that name means. Even the comment in the state helper has to spell out "the other fields of lmt", and that is harder to follow than it should be.

I am renaming the local to `groupInfo` in both helpers. That is what it is: the group info record the message carries. The comment about the mask gets the new name too, so it still matches the code. Nothing else in these methods changes. The `CbSize`, `Mask`, `IGroupId` and payload assignments stay the same, and so do the handle, message constant, wParam and `ref` argument of every `SendMessage` call, including how many calls each branch makes. The state helper still ends with its refresh, and the footer helper still does not refresh. I also leave the `LVGROUP` field names alone. They belong to the interop definition, and renaming them would reach into other code that probably depends on them.

The second fix is in the grouping code, which sorts `groupValues` and then iterates it through a query with `orderby n ascending` or `orderby n descending`, depending on `sortOrder`. Both queries start from `groupValues.Cast<String>()`. The collection has a `Sort()` method and the loop variable is a `string`, so it is probably already a typed string list, and then the cast does nothing but add an iterator. I am querying `groupValues` directly. Before doing that I need to confirm its declared element type really is `string`. If it turns out to be non-generic or typed as `object`, the query would stop compiling without the cast, and I would keep it.

I considered going further, for example folding the two near-identical `SendMessage` branches into one by working out the id first, or merging the ascending and descending loops. That would change the structure as well as the names, and it makes the review harder for what is meant to be a readability pass. Other files in the same round stick to the same kind of edit: `num` becomes `checkedCount`, `flag` becomes `allChecked`, `buf` becomes `summaryText`, and redundant casts and an unused `Select(l => l)` are dropped. I am keeping to that scope.

On edge cases, removing `Cast<String>()` does not change ordering. The `orderby` clause uses the default string comparer either way. Any null entries would pass through `Cast` unchanged, so they pass through the direct query the same way. For the renames, the only risk is missing a use of `lmt`. Because it is a plain local, the compiler will flag any I miss. `Marshal.SizeOf` still receives the same struct instance under its new name.

Since nothing should behave differently, a test should pin down the observable results. Setting a group's state should still leave that group in that state, whether the group resolves through `GetGroupID` or falls back to its index. Setting a footer should still show the given text on the right group. Grouping by a column should list the group values in the same ascending or descending order as before for a fixed set of values, including duplicates and mixed case.